Every row in the friend ranking list shows my own hero and pet levels instead of the friend's. Each row should show the hero level and pet level of the friend it belongs to, and hide the pet level when that friend has no pet. Today the ranking is misleading.

In FriendRankItem, the row is filled from friendData for the name and PvP points. The hero and pet levels, though, come from RalbeTia.Models.UserData.Instance.CurrentHero and CurrentPet, which belong to the local player. So every row shows the same levels. Whether petLevel is hidden also depends on whether I have a pet, not on whether the friend does. The fix is to read friendData.hero.level and friendData.pet.level. The null check should be on friendData.pet, so the pet label hides per friend.

There is an edge case I should look at. If friendData.hero can be null, for example when the server leaves it out, this would throw, so the server response shape needs checking. Also, petLevel is turned off in one branch but never turned back on in the other. If rows are reused, a row that once held a friend without a pet would keep the label hidden. I'll check whether these items get recycled. A test should bind two friends with different hero and pet levels and check that each row shows its own values. It should also check that a friend with no pet hides the pet label no matter what the local player has.